Two screens that take the server date and time break depending on the Windows regional settings. With a Thai or other non-ISO culture, the date and time taken from getdate() come out wrong or cause an error. The voucher-receipt print also fails silently. If the Excel template cannot be copied, for example because the working file is still open, or the workbook fails to open, the user gets no explanation. An empty result should be treated the same as no result. Server time should be read the same way on every machine, and print failures should be reported.

Right now the server time is read by calling ToString() on the first cell of the getdate() query. The code then takes Substring(0,10) as the date, which goes to ThaiDate.ConvertSqlToThai, and Substring(11,5) as the time. That only works when the current culture formats a DateTime as something like yyyy-MM-dd HH:mm:ss. The same pattern appears in two places in this file: the initial load and the later block that refreshes the date and time.

The cause is that DateTime.ToString() follows the thread culture. Under a Thai culture the year is probably Buddhist and the day/month order and separators differ. The ten leading characters then stop being a SQL-style date, and Substring(11,5) can land on the wrong characters or throw if the string is shorter. My fix is to build an intermediate string, cNow, with string.Format using CultureInfo.InvariantCulture and "{0:yyyy-MM-dd HH:mm}", then cut the same positions from it. I am not switching to ds.Tables[0].Rows[0][0] cast to DateTime. If the column ever comes back as text, a cast would throw. With string.Format, a string argument ignores the format specifier and passes through unchanged, so text from the server behaves as it does today. The 0–10 and 11–16 slices stay identical, so ConvertSqlToThai receives what it probably already expects, a Gregorian yyyy-MM-dd.

In the print routine, the outer check only tests ds.Tables.Count > 0. An empty table therefore enters the branch and then does nothing, because the inner Rows.Count check fails. I am adding the row count to the outer condition so that an empty result takes the same path as a missing table. I still need to look at what that else path does, to confirm it gives the user sensible feedback. The inner check becomes redundant, but I am leaving it in place.

The template copy, nf.CopyFile(tFilename, cFilename, true), currently runs before the try. If the template is missing or VCReq1_p.xls is locked by an Excel window left open from a previous print, the exception escapes the handler entirely. I am moving the copy inside the try. I am also replacing the bare catch with one that shows ex.Message via MessageBox.Show(this, ...), so both copy and open failures reach the user. In this file Excel is still made visible after the catch, and I am keeping that. The other report screens being reworked in the same way also move their CopyFile inside the try and show the message. All of them call oXL.Quit() in the outer catch instead, so the behaviour is not uniform. Their comments should describe each case accurately.

Several edge cases need attention. A null or DBNull cell would format to an empty string, and Substring would still throw inside the existing structure. That is unchanged, so I won't claim it is handled. A text value shorter than 16 characters also still fails. Midnight should now format as "00:00" rather than depend on a culture's hour pattern. The Buddhist-to-Gregorian issue disappears for DateTime values only.

To test, set the thread culture to th-TH and to a day/month culture such as en-GB. Then check that cDate and cTime match the server's getdate(), with the time in 24-hour HH:mm. A query returning no row should keep the local Thai date and "00:00". For printing, open the working xls in Excel first and confirm that a message appears rather than an unhandled exception. A date with no vouchers should hit the no-data branch.